The type converters only work for arrays. Closed generic types such as List<int>, int? or Dictionary<string, int> are never treated as enumerable and never get a list, nullable or dictionary converter. When a list is turned into a string, anything that is not a List<string> comes out wrong instead of as its elements. I want any closed List, Nullable or Dictionary to get the right converter, built for its real element types. A list of any element type should render as "{ 1, 2 }" or "{ a, b }". Callers should not have to special-case generic collections.

Today IsEnumerable and GetCoverter test the type with type.Equals(typeof(List<>)), and likewise for Nullable<> and Dictionary<,>. Those are open definitions, so a closed type like List<int> never matches, and only the array branch ever fires. Even if a generic branch were reached, the argument array is built from type.GetElementType(), which is null for anything that is not an array. So MakeGenericType would get a null argument. The comments above these spots describe the broken behaviour rather than justify it.

I'll compare type.GetGenericTypeDefinition() against the open definitions, which is what the checks were meant to do. For args, I'll keep GetElementType() for arrays and use GetGenericArguments() otherwise. That gives List<T> its single argument and Dictionary<K,V> both of its arguments, matching the arity of ListConverter<> and DictionaryConverter<,>. Nullable ignores args and passes the type straight to NullableConverter. For a type that is neither array nor generic, GetGenericArguments returns an empty array, and none of these branches uses it. I'm dropping the stale comments too.

The string conversion path casts value to List<string>. For a List<int> that yields null, which then goes into Flatten. Adding another typed cast per element type doesn't scale. Instead I'll treat the value as a non-generic IEnumerable and Cast<object>() it, so any list's elements flow through the same "{ ", ", ", " }" flattening. I need to confirm that a Flatten overload accepts IEnumerable<object> and formats each item sensibly, and that System.Linq is available in this file. If value isn't enumerable, the cast would fail. That branch sits under the list handling, so that is probably acceptable, but it is worth a look. I'm leaving the GUID comparison as it is.

Tests should pin down that IsEnumerable(typeof(List<int>)) is true. GetCoverter(typeof(List<int>)) should return a ListConverter<int> that parses string items into ints, and typeof(int?) should give a NullableConverter. Rendering List<int> and List<string> through the common converter should produce "{ 1, 2 }" and "{ a, b }".